The app delegate never sets up the app at launch. No window is created, there are no tabs, and error reporting is never started. The app should open with a tab bar holding the dial pad, contacts, journal, settings and SMS activation screens, each in its own navigation stack. The contacts screen should also be told when the app comes back to the foreground, so it can refresh.

Right now the app delegate overrides OnResignActivation and WillEnterForeground, and WillEnterForeground has an empty body. Nothing builds the UI. I'll override FinishedLaunching to do the work. First it initialises the shared ErrorHandler with the app name, version, the iOS device info, log and storage implementations, and a server address. The address comes from the CALREVIK_SERVER environment variable and falls back to a localhost default. Then it creates the InAppPurchaseManager and builds the tab bar controller. Each of the five tabs wraps its controller in a UINavigationController so later screens can push. I keep fields for adressBookVC, smsActivationVC and smsNavController. The address book needs one so that WillEnterForeground can call its EnteredForeground method. The SMS activation controller is given the tab controller, probably so it can switch tabs once activation is done. Setting window.RootViewController instead of adding a subview is what lets the tests find the tab bar through the key window.

The order matters. ErrorHandler has to be set up before any controller is built, in case those constructors report errors. The tab order has to stay fixed because the tests select tabs by index from 0 to 4. They check that the dial pad's SevenBtn title is "7", that contactsTable and journalTable are table views, that the settings tab shows the SMS-replacement option, and that doneBtn on the activation screen starts out disabled. The fields and their declarations probably still need checking elsewhere in the class.